The launcher window has three small problems. If the server status query fails during startup, the failure escapes, so the manifest and patch notes that already loaded may never be shown; it should instead show the server as unavailable and carry on. Self-update keeps using the manifest address worked out when the window opened, even after the player switches channel in settings, so it can pull from the wrong channel. And the "last update" details show the channel's internal id where its readable name should appear.

At startup the window computes `manifestUrl` once from `GitSource.ManifestUrl(settings)` and keeps it in a field. Three loads then run in parallel. The manifest and notes loads are wrapped in `Quietly` with labels "manifesto" and "notas", which probably log failures and return null. `QueryStatusAsync` is awaited bare. The self-update path checks the stored `manifestUrl` for null and passes it to `SelfUpdate.DownloadAsync`. Separately, `UpdateMeta` puts `last.Channel` straight into the "Channel" row.

The stored field is the root of the stale-URL problem. It reflects whatever channel `settings` held at load time, so a later channel change in settings never reaches self-update. I'd rather drop the field than add refresh logic on every settings change. Building the address is cheap, and `settings` is already the source of truth, so I call `GitSource.ManifestUrl(settings)` at each point of use. That means the manifest fetch and the notes API address each call it, and self-update builds a local inside its `try` right before downloading. The `manifestUrl is null` guard goes away with the field. Building the URL inside the `try` also means a bad channel setting lands in that block's error handling rather than escaping from the guard. I still need to look at what that catch does.

For status I wrap `QueryStatusAsync` in `Quietly` with the label "servidor", so it behaves like the other two loads. A null result then becomes `new StatusResult(false, null, null, "status unavailable")` instead of leaving `status` null. Painting probably expects a value there, and an explicit "unavailable" result is clearer to the user than a blank. Because `Quietly` now wraps the status load, a status failure no longer stops `aviso`, `settings.Save()` or the final `Paint()` from running. For the label I look up `GitSource.Channels` by `Id` and use `Label`. If a saved id no longer matches any known channel, for example one that was renamed or removed, I fall back to the raw id.

Tests should pin down three things. After changing the channel in settings, self-update must download using the new channel's manifest address. A throwing status query must still let the window finish loading, with an unavailable status and the manifest and notes filled in. `UpdateMeta` must show the label for a known channel id and the raw id for an unknown one. I also need to check that nothing else in the class still refers to the removed field.